The UI test helpers cannot drive prompts that open from inside another dialog, such as the Options window. When a test asks to answer the next modal window, the helper answers the first modal window it finds, and that can be the Options dialog itself rather than the new prompt. An exception thrown while a dialog is running is also not reported to the test; it probably ends up in an error dialog and the run stalls. The helper also only answers with Yes. Tests need to answer nested prompts with any result, and errors inside dialogs should fail the test.

Right now `OnNextModal` starts a 50 ms `Windows.Forms.Timer`. On each tick it walks `Application.OpenForms` and hands the first form that is `Modal AndAlso Visible` to the answer. That works when the message box is the only modal window. But the new window tests open Options through `InOptions` and then press buttons that ask for confirmation, such as removing rows or resetting keys. By then Options is already modal and visible, so the poll would set a result on Options and close it instead of answering the prompt. The fix is to take a snapshot of the modal forms at the moment `OnNextModal` is called and answer only a form that is not in that snapshot. I put the filter in a small `ModalForms` function that returns a materialised list. That way the snapshot cannot be re-evaluated lazily, and the tick can loop safely while the answer closes a form. `AnswerYes` becomes `Answer(Result)`, so a test can pass No or Cancel as well. The callers in the job tests switch to `Answer(DialogResult.Yes)`. The unused `m_AnswerModal` field goes away.

The second problem is errors. An exception raised inside a modal dialog's message loop does not come back out of the `Steps` delegate. WinForms routes it to `Application.ThreadException`, and the comment I'm adding says that would otherwise open the program's error dialog. With nobody to close that dialog, the test would probably hang. I attach a handler in `RunProgram` before `Application.Run` that stores the exception in `m_UiFailure`. Once the invoked steps return without a failure of their own, `OnUi` swaps it out with `Interlocked.Exchange`, which also clears it for the next test, and rethrows it through `ExceptionDispatchInfo` to keep the stack trace. A failure thrown directly by the steps still takes precedence over one stored this way.

Tests should check that a confirmation raised while Options is open is the one that gets answered, that Options then closes through its own OK or Cancel, and that a non-Yes answer is honoured.